The matrix viewer's format dialog always opens with the first number and date/time formats selected, which discards whatever the user chose before. It can also throw while a custom date/time format is being typed. It should reopen with the earlier formats and tolerate invalid input during typing.

Right now the constructor sets cmbDouble.SelectedIndex and cmbDateTime.SelectedIndex to 0 unconditionally. Those fields are doubleFormat and datetimeFormat, and they probably already hold a value when the dialog is built again. That value is lost as soon as the dialog opens. I want to restore each combo from its field when the field is non-null, and fall back to index 0 otherwise. I use Text rather than looking up an index because a custom string typed by the user may not be one of the list entries. I still need to check whether setting Text fires the text-changed handlers in the constructor, and whether that raises ApplyEnable before the dialog is fully set up.

In the date/time text handler, DateTime.Now.ToString(cmbDateTime.Text) is called on every keystroke. The existing comment says a single character is read as a standard format specifier. An unknown specifier throws FormatException, so the handler can fail in the middle of typing. I catch FormatException only, and in that case clear lblDateTimePreview. The handler still goes on to store datetimeFormat and raise ApplyEnable, so the user can keep editing. A test should cover two things. A dialog built with stored formats must show those exact strings, and a dialog built with null must show the first entry. Typing a single invalid character must leave the preview empty instead of throwing.